The system options page cannot load or save many of its settings because the server lacks the calls it needs. It has no zero-cost outbound choice, and the price sources behind it are missing too. It cannot list option pages or dynamic options for this version, or run an option's check before a change. It cannot refuse changes that existing data forbids: vouchers, common vouchers, price-change bills, opening stock bills, serial-numbered bills, foreign-currency accounts, the period gap, or a closed head account. It also cannot save settlement types or virtual-stock choices. Users need these settings to work, and unsafe changes must be blocked.

The loader for the options form reads a fixed list of system values from T_Gbl_SysDataCw into Context: company fields, TradeId, allrate, BuyPriceDiffer and PagerPageSize. Nothing in it covers the zero-cost outbound choice. Apart from the code-length saving, the service offers nothing the option pages can call to list pages, check preconditions or save the smaller settings. So the client either hard-codes these or cannot offer them at all.

For the load I add 'ZeroCostSelect' to the same IN list and put it in Context through CommonFunc.GetSubValue, as the other values are. Beside it I put the CostName/CostMode rows of T_Jxc_ZeroCostSource, ordered by ID. The choice is only meaningful with its sources, and reading them in the same load saves a round trip. Saving goes through UpdateZeroCost. It writes the system value and sets option 164 in one call, so the two cannot drift apart.

The page and option lists come from T_GBL_SysConPage and T_GBL_SysCon. Both are filtered by wrapping VersionSystem.PubVersion2 in semicolons and requiring CharIndex on NotApplicable to be 0. This matches the ";3680;" convention, and IsNull makes a null list mean "applies to everyone". Options with PageId 0 are excluded, and ordering is by PageId and OrderIndex. Each option may name a CheckProcName. I run it with @ConId, @Stats and an in/out @ErrMsg, and return its return value as nRet together with the message. The client then decides: -1 warns, and any other negative value refuses.

The guard checks are small existence queries: vouchers in T_CW_DlyNdx, common vouchers, bills of VchType 57, and opening bills of VchType 201 only. For serial numbers I check DlySN and DlyStockSN rows with Draft = 2 and a non-empty SN, so drafts and blank serials do not block anything. For foreign currency I return the first undeleted atypecw TypeID with CheckWaiBi set, or "" when there is none. AutoGetJxcVoucher compares GetJxcPeriod with GetPeriod and returns true only when the trading period is strictly behind. HasVoucher returns retCode -1 with its message. AllowChangeTradeAtype first tests CheckIniOver, then reuses HasVoucher, and returns retCode 1 with the matching message. The two methods use different codes, so the client must read each one on its own terms.

For the affiliated-agency check I read CompanyFlag and ParentDB. Only when the flag is "1" or "2" and ParentDB is non-empty after trimming do I query the parent database's T_Gbl_SysDataCw for IniOver and companyfullname. In every other case the result stays iniOver false with an empty name. The database name goes inside brackets, with any closing bracket doubled. After code lengths and voucher type change, AfterSetCodeLengthAndVoucherType calls SetOftenVoucher again, which probably mirrors what first-time setup does. ARSettleType and APSettleType are plain SetSysValue writes. SetVirtualStockConfig updates isSelect for one VchType in VirtualStockConfig. The client option pages still need a look so that they call these new methods and read the Context keys.

Tests should cover several cases. ZeroCostSelect and ZeroCostSource should appear in Context, including when ZeroCostSelect is missing. Version filtering should exclude an entry whose NotApplicable contains the current version and keep one with null. The check call should pass nRet and ErrMsg through unchanged. The affiliated check should return defaults for flag 0 or an empty ParentDB, and should read the parent values for flags 1 and 2. AllowChangeTradeAtype should return the closed message ahead of the voucher message. CheckSerialBill should ignore drafts and empty SNs. AutoGetJxcVoucher should return false when the two periods are equal.